The raw development dialog no longer builds. The application's workspace singleton has been renamed, and so have the exposure method values in the managed image library's bitmap class, but this form still uses the old names for both. Other forms that share the same persisted settings are being brought up to date at the same time. This dialog should compile against the current names and behave exactly as before: the same persisted defaults are loaded and saved, and each exposure radio button maps to the same method in both directions.

This form reads and writes a lot of persisted state through the workspace singleton. The constructor seeds the inverted advanced flag so that the later m_Advanced_Click call can flip it back. When the dialog is not opened from the menu, it replaces the bitmap's raw development settings with the saved ones. It also fills the two "don't ask" checkboxes and adds the file name to the title. m_OK_Click writes all of these back except the title, taking the raw development settings from the processing form's original bitmap. RenderThumbnailWarning gets its thumbnail preview from the same singleton. Every one of those calls still names AlronorWorkspace, and that class is now ImaginaWorkspace. The calls themselves (Instance, PersistentState, FileNameOnly, ThumbnailPreview) keep their names, so only the class name changes.

The second break is in the two places that move between a RawDevelopment object and the exposure radio buttons. The code that fills the controls compares ExposureMethod() against None, Normalise, PhotoreceptorPhysiology and NonLinearMasking. The code that gathers the settings writes those same four values back. The library now calls them EXPOSURE_CLAMP, EXPOSURE_NORMALISE, EXPOSURE_PHOTORECEPTOR_PHYSIOLOGY and EXPOSURE_NON_LINEAR_MASK. The only mapping that is not obvious is None. The m_EMNone button has to go with EXPOSURE_CLAMP. I base that on the other loader, which falls back to EXPOSURE_CLAMP for the default exposure index, and on the exposure dialog's switch, which sends the default index to m_EMNone. So index 0/default is None/clamp, 1 is normalise, 2 is photoreceptor physiology and 3 is non-linear masking, the same in every file.

I could add a compatibility alias for the old workspace name, or keep old-named enum members in the wrapper. That would leave two names for one thing and hide the sites that still need updating. The rest of the project is moving to the new names directly, so I will do a plain rename here and keep every call site, comment and control flow as it is. The comments about inverting the flag and about the ordering of m_Advanced_Click stay accurate, because nothing about the order changes.

Edge cases. Both if/else chains have no final else, so a method value outside the four leaves no radio button checked on load and leaves the method untouched when gathering. That stays the same. Saved state is a bigger concern. m_RawDevelopment is assigned from and into the persistent state. If that state serializes the exposure method by enum name rather than by number, settings saved before the rename might not read back. That still needs a look in the persistence code. If it stores the underlying integer, the renamed members probably keep their values, but I should confirm that in the wrapper too.

Other forms that use the workspace or the renamed library enums must change along with this one: the exposure dialog, the texture loading path with its pixel format and conversion quality names, and the histogram form. Any remaining reference to the old workspace name or to old enum members will stop the build, so a project-wide search for AlronorWorkspace and the old member names is worth doing before I finish.

For tests, the key thing to pin down is the round trip. For each of the four exposure radio buttons, gathering the settings into a RawDevelopment and then filling the controls from it should check the same button again. The None button in particular should produce EXPOSURE_CLAMP. A second check should confirm that pressing OK writes the advanced flag, the raw development settings and both "don't ask" flags to the persistent state, and that reopening the dialog outside the menu restores them.